In the TripleShot power-up, the local variable that holds each spawned copy's BaseBullet is called temp1. That name says nothing about what it holds, which makes the spawning code harder to read and maintain. It should have a descriptive name that matches the spawned PowerUpBullet object. Behaviour must not change: each copy still gets the original bullet's WM and Owner.

Right now TripleShot instantiates a copy of its own gameObject as PowerUpBullet and destroys the TripleShot component on that copy. It then reads the copy's BaseBullet into a local named temp1 and gives it the original Bullet's WM and Owner. After that it loops over Bullet.WM.Data.Colliders to skip collisions with the shooter's active colliders. Next it rotates the first copy by -maxspreadX and -maxspreadY, instantiates a second copy, reassigns temp1 to that copy's BaseBullet, and sets WM and Owner again. The only problem is the name temp1: it is reused for both copies and hides that it is the power-up bullet's script.

I'm renaming it to PowerUpScript, which pairs with PowerUpBullet and says what it refers to. This is a pure local rename. Every read and write of temp1 has to change, both the declaration and the later reassignment, or the code won't compile. The order of statements stays exactly as it is, including GetComponent coming before Destroy for the second copy. The variable is local to this method, so nothing else in the project refers to it. No behavioural test is needed. A check that it compiles, and that firing a triple shot still spawns copies that carry the shooter's WM and Owner and ignore the shooter's colliders, is enough.